The input struct that the player character controller takes has the opaque name CharacterInputs9. Every entry point that receives player input is declared with it: SetInputs and the ApplyPlayerInputs variants from First to Fifth. The AI-driven controller in the NavMesh example has the same problem with CharacterInputs3. From a signature alone, nobody can tell which input set a method expects or whether player and AI inputs can be swapped. The wanted outcome is that these signatures use descriptive struct names that say whose inputs they carry. Callers should read clearly, and behaviour should not change.

Each input-receiving method on this controller takes its argument by ref as CharacterInputs9. The bodies read inputs.MoveAxisRight and inputs.MoveAxisForward and clamp them with Vector3.ClampMagnitude. In SetInputs the clamp builds the vector with a Y of 0 and a limit of 1. The ApplyPlayerInputs variants build theirs with other literal Y values and limits. The name CharacterInputs9 says nothing about purpose. The sibling AI controller in the NavMesh walkthrough has the same issue with CharacterInputs3, and that one is moving to AICharacterInputs. To match, the player-side struct should be PlayerCharacterInputs.

I will do a pure rename of the parameter type in the six signatures here: SetInputs and ApplyPlayerInputsFirst through Fifth. The method bodies stay exactly as they are. The field names MoveAxisRight and MoveAxisForward stay too, so the renamed struct must keep those members. I am not touching the clamp constants or any other logic, because this is about naming, not behaviour.

I could add a type alias or keep the old struct as a shim. I am not doing that, because it keeps the opaque name alive and defeats the point. A clean rename is better, and the compiler will flag any caller I miss. That means the struct declaration itself has to be renamed, probably in the example player script or a shared file. Every place that constructs or passes the old type also has to change, and that most likely includes the player input script that fills the struct and calls SetInputs. Serialized data should be unaffected, since a struct passed by ref at runtime is probably not serialized by name. Still, I need to check whether any inspector or prefab references it.

No runtime behaviour changes, so the main check is that the project compiles with no remaining references to CharacterInputs9 or CharacterInputs3. A simple play-mode test would be worth having. It would feed known MoveAxisRight and MoveAxisForward values through SetInputs and assert that the clamped move vector is the same as before the rename. That pins down that only names moved.